The action bar cost table in TableOfComponent hard-codes a group size of four in three places: the outer step, the slot lookup and the inner range. It should use the group size the cost reader itself defines. That way the display stays correct if that size ever changes, and the two don't silently drift apart.

Today the loop walks the cost collection in steps of a literal 4. It maps group i/4 to key binding slot i/4 + 1 through KeyBindingDefaults.GetBySlot, and the inner loop runs k from i to i + 4. That 4 encodes how ActionBarCostReader lays out its costs per slot. Nothing ties the literal to the reader, so a change there would leave this table mislabelling slots and grouping the wrong entries. ActionBarCostReader.COSTS_PER_SLOT already exists, so I'll use it in all three places rather than add a local constant, which would just be a second copy of the same fact.

The behaviour stays the same while the value is 4. The comment giving i = 8 as slot 3 still holds. One edge case stands out: the inner loop indexes collection[k] up to i + COSTS_PER_SLOT - 1 without a bounds check. If the collection length is not a multiple of the group size, this would go out of range. That was already true with 4, and it is probably guaranteed by the reader, but it's worth confirming. A test could build a collection of two groups and check that the second row shows index 4 and the key for slot 2.